The system-management screens have no tests for three everyday jobs that a new account does first on the shipped seed data. The first is adding organizations level by level under a parent and getting the right hierarchical codes. The second is adding a staff member using the seed's gender, position and job-type lists, then finding that person with the staff search. The third is saving an SMS message format whose 【item】 placeholders belong to the chosen business type. Without tests, a regression in code generation, seed lists or placeholder handling would go unnoticed. I want tests that drive the real dialogs and check what gets stored.

This test class already drives the real system-manager forms against a session with stored tables. It watches the messages shown to the user through `_watcher`, and it reads back what was persisted through `_session.StoredTable`. The existing tests cover organization listing and refusing an organization without a name. They do not cover organizations built level by level, adding staff, or SMS formats. Those are the jobs most likely to break quietly, because each one depends on data the screen derives rather than data the user types.

For organizations, the add dialog does not choose its own parent. The 新增 action hands it a `ParentOrganizationID` before it opens. I will write a small static helper that mirrors this. It builds `FrmAddEditOrganization` with the parent ID already set, fills in `txtOrganizationName` and `txtLetterMarket`, invokes `btnSave_Click`, and closes the dialog.

For the second level, the parent's ID is whatever the store assigned, so I cannot hard-code it. A second helper will look the parent up by name in the stored Organization table and pass its ID on. The test adds 销售一部 under ID 1, then adds 一组 under 销售一部. It expects two "保存" confirmations for 组织机构. Ordered by code, the stored rows should read 总部:001, 销售一部:001001 and 一组:001001001. This pins down that each child code is the parent's code plus a three-digit suffix. The order of the rows also checks that nothing else slipped into the table.

For staff, the point is that the combo lists come from the seed. Picking index 0 in `cboGender`, `cboPosition` and `cboJobTypes` only works if those lists are populated. The staff member needs an organization to belong to. I will create one directly through `SystemManageLogic.Instance.SaveOrganization`, with parent 1 and parent code 001, rather than through the dialog. That keeps this test about staff. After saving through `FrmAddEditStaff` in add mode, I will open `FrmStaff`, search by code S001, and take the grid's DataSource. Exactly one row should come back: 张三, 男, and position "1". Position probably comes back as a number, so I will compare it as a string with `Convert.ToString`. The only message should be the 员工资料管理 save confirmation.

The SMS format is the subtlest of the three. Choosing a business type in `cboInvoiceType` probably loads that type's items asynchronously through the UI. So I need `Application.DoEvents()` after setting SelectedValue to ORD001 and before typing the text. Otherwise the 【客户名称】 and 【订单号】 placeholders might not be recognised. The stored SMSFormatContent row should carry InvoiceType ORD001. Its SMSFormatData should have those placeholders turned into {0} and {1} in order. I will also check that there is exactly one stored row and a single 短信息格式 save message.

Some fragile points are worth noting. The seed lists may be empty, and then index 0 would throw instead of failing clearly. The exact message text always goes through `Messages.MESSAGE_I001` with the screen and action names, so I will not hard-code any wording. Dialogs must be closed so that singleton screens like `FrmStaff.Instance()` do not leak state into other tests. I only assert on what the screens store and show, not on how they compute it. That way the tests keep meaning if the internals of code generation or placeholder mapping are reworked.